Under Mono, the coach hiring screen during the hiring days (days 2–8) misbehaves in two ways. The coach grid loses the widths its loader sets for its visible columns, and its hidden helper columns show up again, so the list is hard to read. Also, after a coach is signed and the position combo is rebuilt, the combo can keep a stale selection instead of settling on the job that is still open. The grid should keep its intended layout with every shown column reachable, and the combo should always point at a real open position. The hiring test should pin both behaviours down.

The existing test covers only one opening. It fires the 3rd assistant (coach slot 4), opens the hiring screen, filters by position, makes an offer and advances. It never looks at the grid's column layout. It never looks at the position combo either, and with one opening the combo holds a single entry, so a stale index could not show. To reach the reported problems, the test needs two openings. I have it fire the 2nd assistant too, through butFire2 and butFireOK, so the combo starts with two jobs and drops to one after the signing.

The grid problem probably comes from how Mono handles a bound DataGridView. It rebuilds the columns when the control's window handle is created. If LoadCoachGrid sets widths and hides columns 15 to 24 before that happens, the later rebuild undoes the work. On the form I force the handle in the constructor, right after InitializeComponent, by reading CoachGrid.Handle. That way the rebuild happens before any layout is applied. The other option is to reapply the layout in a HandleCreated or Shown handler. That duplicates the loader's work and depends on event order, so an early handle is simpler.

The combo problem comes from reuse of the list. The rebuild code clears positionItems and binds it again. Mono keeps the current position when the same list object is rebound, so the selection can point past the shrunken list or at the wrong entry. Giving each rebuild a new ArrayList sidesteps that. The existing steps that set DataSource to Nothing and clear Items stay as they are.

In the test, I first pin the fifteen visible widths to the values the loader sets: 120, 30, 30, 40, 40, 40, 37, 30, 80, 80, 80, 85, 80, 70, 70. I assert that columns 15 through 24 are hidden. Column 15 carries the NonPlayer ID the test already reads, so it must stay in the data even while hidden. Reachability needs care because the grid's client width may not fit all the columns. The check passes if a visible HScrollBar exists. Otherwise, the sum of the visible column widths must fit in the client width minus any visible VScrollBar. The failure message includes both numbers so a layout regression is easy to diagnose.

Next, the test picks the combo's last entry and asserts its SelectedValue is 4, the 3rd assistant's job, before pressing the three position checkboxes. The filtered coaches must all have CoachLevel 4. With two coaches fired, the row chosen must be neither of them. So iFired becomes an array holding GetCoachID(3) and GetCoachID(4), and the lookup excludes any ID in that array. After Advance signs the coach, the combo must have exactly one item with SelectedValue 3. This pins the fresh-list rebuild: a reused list whose stale position pointed at the now-missing second entry would likely fail here.

Other callers that rebuild the combo or rely on positionItems keeping its identity are worth a look, since the field now gets a new reference on every rebuild. I also need to check that nothing else on the form touches CoachGrid before the constructor runs. The rest of the flow stays unchanged: the offer at the coach's current demand, the Contains check on the results text, and closing both forms.